Callers refer to the station-movement kinds by several other names: Wydanie and Wejście for a move to the station, Przyjecie and Przyjęcie for a move back from it, and WydajNadmiar, InnyRozchodZeStanowiska and Rozchód_z_procesu_produkcji for a consumption at the station. None of these exist in the enum today, so that code does not compile. Those names should work and keep the existing numeric values.

The enum has four members today. Ogolny=0 is a filter over every kind, RuchNaStanowisko=1, RuchZeStanowiska=2 and RozchodzWewnetrzny=4. Calling code uses other names for these same kinds, both with and without Polish diacritics. The shortest fix that keeps stored values and the existing switch logic correct is to add each name as an alias that points at an existing member. Giving the aliases their own numbers would split one kind into two values, so filters and persisted data would no longer match. The value 3 stays unused, and Ogolny gets no alias.

There is one edge case. Once several names share a value, Enum.ToString and Enum.GetName may return any of them, so code that prints or parses these names probably needs a look. Sibling enums are getting the same kind of aliases. A test should check that each alias equals its target member and that the numeric values 0, 1, 2 and 4 do not change.